Electric smelters keep crafting when they have no power, and fuel smelters burn almost no fuel per item. An electric smelter without power should stop working. A fuel smelter should spend fuel in proportion to the recipe's duration and ingredient count, so that fuel actually limits output.

The update loop returns early only when the machine is off, cannot produce, or has `pauseAiUpdatePingOverTime` set. It never checks `hasPower`, so a smelter that does not use fuel runs regardless of power. I'll also bail out when `hasPower` is false and `myDef.usesFuel` is false. Fuel smelters keep relying on `RefreshHasFuel` and are not gated on power. The power flag is probably set by other code, and I still need to check that it is kept current for these machines.

When a craft finishes, the fuel burned is `dt` times `ingQuantities[0]`. That `dt` is only the slice of time from the final tick, so the cost depends on frame time rather than the recipe. I'll use `targetRecipe.duration` instead, which makes each completed item cost a fixed amount.

The tests need updating. An unpowered smelter should leave its 2 ore in the input and produce no ingots. In the smelter menu test, the fuel count should drop by 3 instead of 1.